Two problems show up in the inverter edge service's fault and alarm reading. First, when the second converted fault time comes back as "0", the fault record is skipped correctly, but its date entries stay in the buffer and leak into the next record written. Second, the alarm count is computed while the alarm data it reads is being replaced, so counts can be wrong. Fault records and alarm counts should reflect only the current read.

In the fault loop, FaultTime returns a string pair into FaultTimeforMySQL. When index 1 is not "0", the values go into FaultDatetoMySQL, a record is built and sent through EventPublish.DataToProtocols, and then the list is cleared. The clear sits inside that branch. So when the time is "0", nothing is sent but nothing is cleared either. The next valid fault then carries the stale dates in front of its own. I am moving the clear to after the if, so it runs on every pass no matter which way the branch goes. The comment above needs to say that too.

In the alarm section, the loop over j1 from 0 to 7 tests ReadAlarmParameter[1][j1].ParameterValue, but row 1 is replaced further down while the loop is still running. Later iterations therefore compare against new data, not the values that were read. I am switching the test to InverterFaultInf[1].Readresult[j1], which holds the raw read result. I still need to confirm that this array holds the same values the parameter row did before it was replaced. A test should feed a fault whose second time is "0" and then a valid one, and check that only the valid dates are published. It should also check that AlarmCount equals the number of nonzero raw alarm codes.